When a room change fails while the game server is under maintenance, nothing in the room-transition tests checks what the player is told. The player should see the maintenance message, not a generic failure or nothing at all. This needs a test so the behaviour stays correct and cannot quietly regress.

The room-transition tests check successful joins, such as ending up in "NML_Workshop" once TransitionManager stops transitioning. They never cover a failed transition. The case I care about is going into a battle whose room no longer exists while the server reports maintenance. The player should then get a GenericConfirmationPanel whose Description label reads the formatted AetherlightMessage.SmartFoxMaintenance text. Whether the transition code queries the maintenance endpoint on failure and picks that message still needs a look. The test will show it either way.

I'll set up the scenario the way the other tests do. I enter the default room and stub the "/maintenance" web call on GameServerStandIn to return maintenance true. Then I call GoToBattleRoom with a "BTL_Workshop" battle for an Automaton mob, returning to "NML_Workshop". The failure likely involves a web round trip, so I wait for the panel with a 15-second limit rather than the default. The test should pin down the exact label text, not just that some panel appeared, so a generic error message fails it.